The high-score merge code hardcodes five as the number of ranked records it reorders and writes back to the global store. The table size is already defined in the level manager. The merge should follow that setting so the two cannot drift apart if the table size changes.

Right now the merge loops over lstRecords and stops at the smaller of the record count and a literal 5. It does this in two places: once when reshuffling each column's array by slotOf, and once when writing names and scores back into gh. LevelManager already owns a HighScoreCount constant of 5 for the number of players the table keeps. That constant is private, though, so this code copied the number instead of referencing it. I'll make the constant internal and use LevelManager.HighScoreCount in both bounds. That way one place decides the table size, and I won't need a second duplicate constant here.

Behaviour stays the same while the value is 5. The existing comment still warns that the write assumes gh has at least five slots whenever five or more records exist. If HighScoreCount grows, the arrays in gh and the column values probably have to grow with it. That allocation still needs a look. The "5 top most" comment text also becomes stale. A test should merge more records than HighScoreCount and check that exactly that many slots are written, in order.